The achievements window cannot be built from the main UI the way the other windows now are. It needs a constructor that takes only the MainUI. As things stand its controller reference, collections and click and visible-items handlers are never set up, so opening it would fail or do nothing. Rewards also need a stable display order: progress resource, then premium, speedup and grind, then every remaining resource type. That way any reward type can be ranked. The window should build cleanly and list rewards in that order.

Other windows, such as the premium currency shop and the alliance information window, are getting constructors that take just the MainUI and pass it to their base. The achievements window has to match. Its members are the achievement controller, the list of new items already shown, the daily mission texts, the collected player missions, the recovered items and the resource sort orders. All of them need to exist before any event arrives. So the constructor sets them up and then registers OnControlClicked and OnVisibleItemsChanged, using EventHandlers keyed directly by EventType.

For the sort order I build the four preferred types first, then walk Enum.GetValues for EResourceType and append anything missing. Each type then has a rank, and a new resource type cannot cause a missing-key lookup. m_dResourceSortPrio is probably shared across instances, so I only fill it when it is still null. The per-instance recoverable order always gets its own copy, so sorting code can't disturb the shared one. A hand-written dictionary of all types would be shorter, but it would go stale as the enum grows.

A `using IBase = GameState.IBase` alias goes in the namespace, as it does in the other windows. The base constructor call still needs checking against the base window's signature. A test should construct the window with a MainUI and check that both handlers are registered. It should also check that every EResourceType has a distinct rank, with ProgressResource, Premium, SpeedupResource and GrindResource ranked 0 to 3.